The enemy tank's hit-point field is called `playerHealth`, but it holds the enemy's own health. It is set to 100 at start, lowered by player bullets, and checked for death. The name reads as though it tracks the player, which misleads anyone reading the bullet code, the tests, or the harness that logs enemy hits. Please rename the field so it plainly means the enemy's health, with no change in behaviour.

In `enemyTankAI`, `playerHealth` starts at 100 in `Start`. It feeds `Map` to compute the health bar's `fillAmount`, both in `Start` and in `setHealthBar`. It drives the death branch when it is `<= 0`, which spawns `bustParticle` and updates the GameManager counters. Player bullets subtract 10 from it on collision and 40 on trigger. Nothing about the logic is wrong; the name is. The field belongs to the enemy, so `playerHealth` points readers at the wrong object. Since the class already makes it the enemy's, plain `health` is enough, and I'll use that rather than a longer prefixed name. The doc comment already describes it correctly and can stay.

Because it's a public field, every outside reference has to move too. In `bulletMovePlayer` that means the two decrements. In the console harness it means the comparison and the logging of enemy hits. In `GameTests` it means the health assertions (60 after the trigger hit, 50 after the collision) and the places that force health to 0 to trigger death. The serialized field name changes as well. Any prefab or scene value would probably be dropped, but `Start` overwrites it with 100 anyway, so behaviour holds. I should still grep for reflection or string uses of the old name. The existing tests should pass unchanged apart from the rename. They pin down the 40 and 10 damage, the single bust particle on death, and the enemy count.